On the Trades tab of the chart options dialog, ticking "Plot Stops on Chart" (or the other trade display checkboxes) and then picking a stop leaves the Edit button disabled. It stays that way until some unrelated refresh happens. Users expect Edit to become available at once so they can open the stop's line settings. Unticking should disable it again.

Today TradesCheckbox_CheckedChanged is wired only to chkPlotVotedSignals.CheckedChanged. Toggling chkShowAllReinforcedSignals, chkShowEntryDelays, chkShowExitDelays, chkShowExitCodes or chkShowStops therefore runs nothing, and the tab's enabled state goes stale. That is probably why cmdEditStop does not follow chkShowStops. The handler already does the "updates when clicked" work and is general to the Trades checkboxes, so I add those controls to its Handles clause. Writing a separate handler per checkbox would only duplicate it. Because the handler ignores sender, it works the same whichever box fires it. I still need to confirm that its body refreshes the whole tab.

Selecting a row in moGridStops also has to refresh the tab, so in the companion file I handle SelectionChanged by calling UpdateTradesTab. A test should start from an unchecked box with Edit disabled. It should tick chkShowStops, select the FixedLoss row and assert that Edit is enabled and opens frmPlottable with a title containing "Fixed". It should then untick the box and assert that Edit is disabled again.